The configuration database property handlers log under a mix of tracer categories and severity names: some use a config-DB tracer, others a DB-access or database-access tracer, and severities appear as DEBUG/ERROR in some files and VERBOSE/SEVERE in others. Anyone switching on database tracing has to know every variant, and filtering by severity is inconsistent. All database access logging, including this network element integer property handler, should go to one shared database tracer and use one consistent set of severity levels. The messages, return values and result error codes should not change.

This network element integer property handler writes every log line through Logging.Write with KnownTracer.ConfigDbAccess. It uses TracingLevel.DEBUG when a property is not found for a node, and TracingLevel.ERROR for caught exceptions in read, write, delete and SelectAllRows. It also uses ERROR for the long-dbId overloads of Read, Write and Delete and for the long-parentLink SelectAllRows, all of which just report FUNCTION_NOT_IMPLEMENTED. Sibling handlers in the same namespace do the same job with KnownTracer.DBAccess or KnownTracer.DATABASEACCESS, and some of them use VERBOSE and SEVERE as levels. So one area of the code is spread over several tracer names and two severity vocabularies. That is why tracing for the database layer is awkward to enable and filter.

The fix is to point every call at one tracer, KnownTracer.Database, and to use the cased level names TracingLevel.Debug and TracingLevel.Error. I am making this edit in every handler together, not file by file, so that the tracer does not end up split even further. Another option would be to keep ConfigDbAccess here and alias the other names to it. That leaves several names that mean the same thing and does not settle the level naming. A single tracer with one level set is simpler for anyone reading logs or configuring them.

The mapping has to keep severity meaning intact. In this file DEBUG becomes Debug and ERROR becomes Error. In the siblings VERBOSE becomes Debug and SEVERE becomes Error. I am deliberately not re-judging individual messages. The "value not found" case is Debug here, while in the protocol handlers the same kind of message is Error, and I leave each as it is. Changing those levels is a separate decision, and folding it in here would blur a mechanical rename. The format strings and their arguments also stay exactly as they are, including the way the inner exception text is appended.

No behaviour outside logging should move. Every result.AddErrorCode call keeps its DBErrorCode and payload. The valid = false assignments stay, as do the -1 returns from read and the null returns from SelectAllRows, whose comments about null versus an empty list remain true. Some handlers pass arguments as params and others as an explicit object array. Both forms should keep compiling against Logging.Write, and I am not normalising that here.

Beyond the handlers, every other call site of the old tracer and level names needs a look, probably across the rest of the data access layer. It is also worth checking whether any tracing configuration enables tracers by name. If it does, entries for ConfigDbAccess, DBAccess or DATABASEACCESS will need to become the single database tracer, or those traces will silently go dark. Whether the old enum members can then be retired depends on remaining users elsewhere, which I still need to check.

For testing, the first guard is that the whole solution compiles, since a missed old name fails fast if the old members go away. Beyond that, a test with a capturing log sink could drive the not-found path and the exception path of read. It should assert that the records come from the Database tracer at Debug and Error respectively, and that the result error codes and return values are unchanged. It should also check that a long-dbId call still logs at Error and reports FUNCTION_NOT_IMPLEMENTED.